The math-channel test only checks that imported formulas work on a session read straight from a temporary .xrk file. It never checks that math channels imported into the session database are still there after the database is closed and reopened. I want the test to show that user math channels live through a restart and still produce the same computed channels. Users expect their formulas to persist between runs.

Right now the test writes an XrkTests.Session() to a throwaway .xrk, reads it back with XrkReader.Read, and hands the parsed `mine` list directly to AnalysisModel.WithMath. The database plays no part, so a regression in how math channels are stored or reloaded would pass unnoticed. I want the same assertions on rpm, speed and the generated channels to run against channels that came out of a reopened SessionDatabase. A separate persistence test would duplicate the session setup and the value checks, so I will fold the round trip into this test.

The session file goes into a sibling "-src" folder, separate from the database root. I import it through Library.ImportFiles, then call db.ImportMathChannels(mine) and check that it reports 2, one per formula. Next I close the root with LocalDatabase.Close, open a new SessionDatabase, and read the file through db.Entries()[0].FilePath using db.MathChannels. That makes the test depend on the import path and on the stored formulas at the same time. The close probably matters, since a cached connection could otherwise hide a write that never reached disk. Both directories need deleting at the end. The map test is getting the same reopen pattern.